Software package icons stored as byte arrays fail to display in the software list view. Building the bitmap from the icon bytes breaks or gives no image. Each package's icon should load reliably from its stored bytes so the list shows the correct image for every package.

In both places where a job's package icon is loaded, the code creates a MemoryStream, writes the bytes of SoftwarePackage.Icon into it, and passes the stream straight to the Bitmap constructor. Writing leaves the stream's Position at the end of the data. The Bitmap constructor reads from the current position, finds no image data, and probably throws an ArgumentException ("Parameter is not valid") instead of producing newBMP. So the icon never reaches imageList_ListView_Software under the PackageId key. The fix is to set the stream's Position back to zero after the write and before the Bitmap is built.

Another option is to construct the MemoryStream over the byte array directly. I keep the current write-then-use form and only add the rewind, because that is the smallest change and matches the rest of the code. The same pattern shows up in a second file that builds a bitmap from _SoftwarePackageInfo.Icon, so it needs the same rewind. A test should load a package with a valid PNG or BMP icon and check that the image list gets an entry for its PackageId without an exception.